Data jobs can be submitted to the server through several wrappers: Databases.ClearData, Databases.RunBusinessRule and dFApplication.ExecuteJob. Each only forwards its arguments to dFWSActions.SubmitRequest. Having several ways to do one thing makes the flow harder to follow. Callers should submit CLEARDATA, BRP/TBRP and SENDDATA jobs through a single path, and Databases should be left holding only the extract jobs.

ClearData and RunBusinessRule on Databases have identical bodies. Each calls dFWSActions.SubmitRequest(oApplication, sModel, sAction, sBusinessRule, sXML). ExecuteJob on the application does the same with this. None of them adds validation, naming or logic. The class summary calls Databases the holder of "cached metadata tables", yet the System.Data and System.Collections.Generic usings seem to serve nothing that stays, so I'll drop them along with the wrappers. I could instead have kept one wrapper, say ExecuteJob, and routed everything through it. But that is still just a pass-through, and SubmitRequest already takes the application explicitly, so the callers can use it directly.

The three call sites need updating: the CLEARDATA clear path, the BRP/TBRP business-rule path, and the SENDDATA workflow submit. Each should pass dFGlobals.dFApplications[dFGlobals.dFCurrentApplication] as the first argument. Arguments and return handling stay the same. ClearData's result is still ignored, as the existing comment notes. The summary comments on Databases and its property also need to change to say they cover extracts only. A quick check should confirm that each action string and business-rule name still reaches SubmitRequest unchanged. I also still need to search the rest of the project for other callers of the removed methods.